The command runner's `Run` method and its `Call` helper hold the split command line in a variable named `w`. `Run` also has a numeric array named `n`. These one-letter names make the parsing and dispatch code hard to follow, especially since `w[0]`, `w[1]` and `w[2]` carry different meanings in different commands. I'd like these variables renamed so the code reads clearly at a glance. Behaviour, command syntax and every message users see must stay exactly as they are. This is purely a readability cleanup, so the file is easier to maintain and extend with new commands.

`Run` splits the input line on spaces and tabs and drops empty entries. It checks whether the first token is one of the commands that take an object name, which are drag, click, scroll, call and show. If so, it looks the object up, then switches on the first token. Every step indexes into `w`. The drag branch parses the remaining tokens into `n` with `Number` and builds `Vector3` points from pairs. `Call` is a separate static method that also takes a `string[] w`: it treats `w[0]` as the method name and the rest as arguments. It matches a public method by name and by a parameter count equal to `w.Length - 1`.

Nothing is broken in behaviour. The problem is that `w` and `n` say nothing about what they hold. In `Run`, `w[1]` is sometimes an object name, sometimes seconds for wait, and sometimes a scene name for load. A reader has to keep the token layout in their head. `n` is especially opaque because it holds alternating x and y coordinates.

I'll rename `w` to `words` everywhere in `Run` and in `Call`'s parameter and body. I'll rename `n` to `xy`, since the drag branch reads it in pairs as `xy[2 * i]` and `xy[2 * i + 1]`. I considered giving each token its own local, such as a command name and a target, but the switch indexes different positions per case. Introducing locals would mean deciding per branch what `words[1]` means, and that is a larger restructuring than this cleanup needs. A plain rename keeps the change mechanical and easy to verify.

One edge to watch is that `Call` receives `words.Skip(2).ToArray()` from `Run`. Inside `Call`, `words` therefore starts at the method name and not at the command. Reusing the name `words` in both places is acceptable because they are separate scopes, but I need to be careful not to shift any index while editing. `words[0]` in `Call` stays the method name, and `words[i + 1]` stays the i-th argument. The lambdas use `x`, `i` and `p`, none of which collide with `words` or `xy`. In the drag case, `xy` is declared inside a switch section without braces, so I should check that no other case declares a local with that name. None does.

Every string literal must stay character for character. That includes "drag NAME X Y [X Y ...]", "scroll takes a scrollbar and a value", "wait SECONDS", "no scene ", the unknown-command list, "call NAME METHOD [ARG ...]", "bad argument for " and the "has no method" message. Only the variable references inside those concatenations change. The conditions also stay the same: `Length < 2`, `% 2 != 0`, `IsNaN` checks, `Length < 3`, and `Length - 1` for the parameter count. Nothing outside these two methods refers to these locals, so no other code needs to change.

For tests, the existing command scripts should produce identical output. It's worth pinning down a drag with an odd number of coordinates to confirm the usage message. A drag with valid pairs should still deliver the right points. A call with the wrong argument count should still print the object name, the method and the count. An unknown command should echo the token it was given. A load of a missing scene and a wait with a non-numeric value should still print their messages. If those all match, the rename is behaviour-preserving.